The creator scene that the host builds for tests cannot exercise the assets tool or the multiplayer tool. The "standard" asset bundle has no items behind its names. The assets widget has no item buttons or group navigation to show them in. The multiplayer widget lacks its tab buttons, body and colour steps, the visitor row template and the admin passcode keypad. I want the built scene to carry these pieces, wired the way the real prefabs wire them, so that tests can browse, place and save furniture and go online as they would in the shipped program.

The host's Build sets up the assets widget with an item panel controller and a group navigation controller. Both are bare children of the widget root. Neither has a root panel, a button prefab or a group panel or button prefab, and ItemButtonSize is never set. Once the standard bundle loads, the controllers have nothing to instantiate and nowhere to put it, so the assets tool is probably inert or fails. Nothing registers the bundle's contents either. The StreamingAssets "standard" file only lists asset names, so some factory has to produce a GameObject for each name. That registration must happen before Core builds anything, which means at the very top of Build.

For the standard assets I will register two pieces of placeholder furniture, a Chair and a Table. Each is a prefab carrying a primitive cube's mesh and a copy of its material, scaled to a plausible size. Each gets a JalvirelGroup naming its group, "Furniture/Chairs" for the chair and "Furniture" for the table, so group navigation has a nested path to walk. Each also goes through Id, so it carries the UniqueId that saved scenes refer to. I use the mesh rather than the primitive itself so the asset has no collider, and I destroy the temporary primitive straight away.

The item button prefab copies the real wiring. It carries an Image, a label, and an AssetsWidgetItemInstantiator whose highlight cube has no collider and starts with its renderer off. Its Button's onClick calls Instantiate through a persistent listener. I prefer persistent listeners to code-side AddListener because that is how the inspector events behave in the real prefabs, and the widget code probably counts on them surviving instantiation. The item buttons' root is rotated 180 degrees about Y, because the code turns each button round and the pair should end up facing the user. I move the group controller onto the group panel with a group panel prefab and a group button prefab (button, label, arrow), each level offset a row below its parent.

On the multiplayer side, the body and finish markers and the selected-avatar and selected-finish positions are currently children of the widget root. They belong on the avatar tab, placed in rows. I also need three tab buttons, each of which activates its own tab and deactivates the others through bool persistent listeners. The avatar tab gets previous and next buttons for body and colour, and the settings tab gets microphone and admin buttons. The visitor list needs its nested path down to a "Visitor Definition" row with name, mute and kick buttons. That row stays active because the widget reads its copies' labels before showing them. The keypad is built under an inactive object, so the PasscodeEntry fields are filled in before it first enables; only then do I activate it.

Other parts have to change along with this. AssetsUpdated should return early while there are no containers, since online the containers arrive after the avatar list, which can come after the bundles. The item panel should keep its item parent for buttons made by later loads. A button in a hidden panel should build its preview only when it is shown. The bundle-loading coroutines should yield the nested enumerators directly instead of wrapping them in Task.

Tests should pin down several things. Opening the Assets menu lists Chair and Table under "Show All". The group buttons narrow the list down to Furniture and then Chairs. Clicking an item places it under the current container with its UniqueId intact. Online, the tab buttons switch tabs, and the admin button with its keypad digits, Submit and Reset drives the passcode entry.